This file's static using points at SharedDevicePropertyAdapterHelper under the old ...IntegratedSharedDevice.Helpers.PropertyAdapters namespace, so the file no longer builds against the current layout. It needs to reference the helper where it lives now, so the shared device code compiles again alongside the related namespace cleanups.

The file imports SharedDevicePropertyAdapterHelper statically so it can call the helper's members without qualifying them. The import names the namespace ...IntegratedSharedDevice.Helpers.PropertyAdapters. In the current layout the helper probably sits directly under ...IntegratedSharedDevice.Helpers, so the static import no longer resolves and every unqualified helper call in the file breaks. The smallest fix is to point the static using at the helper's current namespace. The other option would be to qualify each call site, but that touches far more code and goes against the static-import style the file already uses.

Related files are being tidied at the same time: unused aliases are dropped and a base-class reference is redirected to Siemens.Welrator.HwConfiguration.PNFunctions.IDevice.AcfPnDeviceSdbStrategyCP. I still need to check that no other file imports the old PropertyAdapters path and that no member name becomes ambiguous through the static import. The real test is that the project compiles and the existing shared-device property tests still pass.